The telemetry readers for the supported games use local names that make the code hard to read and review. Results are held in variables named with an escaped keyword (`@return`). A single-letter `e` holds the "car is moving" condition. Parsed packets are called `str`. In the Forza reader, the loopback app variable is named after one game title, even though the reader is generic. I want these locals to say what they hold, with the same naming in every game reader. Behaviour must not change at all: the same capabilities, feedback values and parsed packets.

In the Forza reader, four methods carry poor local names. `GD_GetFeedbackCapabilities` builds a `Feedback.FeedbackCapabilities` called `@return` and sets each flag. Brake, Gear, RPM, WheelsRumble, Speed, SuspensionVelocity, WheelsSlip, WheelsRPS and YawPitchRoll are true; GearGrinding and WheelsSpeed are false. `GD_FeedbackData` computes a bool `e`. It is true when the game is running, speed is above 1 km/h and `GameOldData` is not null. It then creates a `FeedbackData` called `@return` with `DefaultMaxSpeed = 150`. Only when `e` holds does it fill the four suspension velocities, wheel slips, rumble values and wheel revolutions per second. The packet parser pins the byte array, copies it with `Marshal.PtrToStructure` into a `T` named `str`, frees the handle and returns it.

Nothing here is broken at runtime; the cost is in reading. `@return` is legal C# but looks like a keyword at every use. `e` tells the reader nothing, and the comment above it is left to explain the condition. `str` suggests a string when it is really a marshalled packet struct. The loopback block names the found app `fm7App`, but it searches by `loopbackName` inside a reader built as `Forzareader<T>`. That reader is probably shared across Forza titles, so a game-specific name is misleading.

My plan is plain renames. `@return` becomes `capabilities` in the capabilities method and `feedback` in the feedback method. `e` becomes `hasMotion`, `fm7App` becomes `forzaApp`, and `str` becomes `packet`. I am choosing the same names in the Furidashi, KartKraft and MotoGP18 readers, so each game reader uses the same names for the same roles. The code also invites larger clean-ups. `data.GameNewData.Raw.GetCommon()` is repeated in almost every line and could be read once into a local. The per-wheel blocks could become loops, and the capabilities could use an object initializer. I am leaving all of that alone. Mixing restructuring into a rename makes review harder and makes it harder to show that nothing changed. Here every line stays the same apart from the identifier.

The edge cases all come down to keeping semantics exactly. The `hasMotion` condition keeps the same three checks in the same order, with the same `> 1` threshold. The suspension velocity formula keeps its division by the packet-time difference and its multiplication by 1000. The rumble still takes `Math.Max` of rumble-strip contact and puddle depth, and wheel RPS still divides by `2 * Math.PI`. In the loopback block, the `LoopUtil == false` check and the elevation and restart branching stay as they are. In the parser, `handle.Free()` still runs before the return, and the pin-copy-free order does not change.

Other files need the same treatment. Furidashi gets the same renames in its capabilities, feedback and packet parser. KartKraft renames its capabilities, feedback and data-sample locals. It also drops the `args` and `test` aliases inside its wheel loop, writing straight into `feedback.WheelRumble[a]`; that is equivalent, since `args` only referred to the same object and `test` held the same `a`. MotoGP18's parser gets the `packet` rename. Further readers probably use the same patterns, and I still need to search the project for leftover `@return`, `e` and `str` locals so the naming is consistent everywhere.

Since this is meant to change no behaviour, tests should pin the observable results. For the capabilities method, the exact set of true and false flags should be asserted. For feedback, with a stationary or first sample, the result should have `DefaultMaxSpeed` 150 and untouched arrays. With two samples above 1 km/h, the slip, rumble, RPS and suspension values should follow from the raw fields. A round-trip test on the packet parser should confirm that known bytes produce the expected struct.